The helper that turns a style setter value into something usable is called `Doq`. The name says nothing about what it does, so anyone reading the hold-state styling code has to open it to find out. Give it a name that says what it does. Across the project, other opaque or Spanish local names should also become descriptive English. Behaviour must stay exactly the same.

`Doq<T>` is an internal static helper in `Ux`. It takes a value and returns a `DynamicResourceExtension` when the value is a string, which is treated as a resource key. Any other value comes back unchanged. Its doc comment already calls the result "a style setter value", so `SetterValue<T>` fits the comment and the call sites, where it always sits inside `new Setter(...)`. I keep the unused `T : TemplatedControl` constraint and the signature as they are. This is a pure rename, so there is no behaviour change. The hold-state styling keeps adding the foreground setter and the chrome background and border setters exactly as before, including the `noEffect` shadow reset.

`Doq` is internal, so other call sites in the assembly probably exist. I'll find them with a project-wide rename, not by editing only the three calls here. The same cleanup also goes through the design editor's local names: `nombre` becomes `name`, `etiqueta` becomes `label`, `lienzo` becomes `backdrop`, and `mal` becomes `misplaced`. Those are local variables, so renaming them cannot affect callers. Nothing new needs testing. The existing styling and design-mode tests should pass untouched, and a successful build confirms that no reference to `Doq` is left.